The entity-set save and delete code sets and tests OpStatus with raw numbers: 1, 2, 4, 8, 1024 and 256 here, and hex values like 0x0800 and 0x20 elsewhere. Readers have to rely on comments, or guess, to know what each bit means. The same bit is written in decimal in one file and in hex in another, so typos and mismatches are easy to miss. Every place that sets, tests or reports an OpStatus should name its meaning, such as inserted, updated, ignored, primary key replaced, unchanged or deleted. The behaviour must stay exactly as it is.

The User set's save path ORs 1 into result.OpStatus when it adds a new row. It ORs 8 when it copies the stored ID back onto the caller's entity, and 2 after merging the flagged fields. It adds 1024 only when nothing was merged and bit 8 is not set. When IgnoreInvalideItems allows an overwrite to be skipped it sets 4, and delete raises OnEntityUpdated with 256. The meanings live only in comments such as "256 is the status sent for a removal". The other entity sets use the same bits with their own comments, in decimal in one file and hex in another. Nothing ties the literals together, which is the real problem.

I plan to use named OpStatus members in place of every literal: Inserted, Updated, Ignored, PrimaryKeyUpdated, UnChanged and Deleted. The foreign-key code also needs ConstraintsConflicted, NotAuthorized, Errors and ForeignKeyUpdated. Each name must keep exactly the old numeric value, or saved statuses and subscribers to OnEntityUpdated will break. The type also has to work with |= and &, and with comparison against 0, as it does today. Whether it is a flags enum or a set of constants, and what result.OpStatus and OnEntityUpdated's parameter are declared as, still needs a look so that these keep compiling.

This touches every generated entity-set file, and the comments that list numeric bits should probably be updated to the names. A test should check that each named value equals its old number. It should check that a matched entity with a replaced ID carries PrimaryKeyUpdated and not UnChanged. A skipped overwrite should report Ignored, and delete should still raise Deleted with the removed entity.